Batch posting of business transfer drafts is checking the wrong downstream bill when it decides whether a linked inventory transfer has been stopped. It reads the outbound stock bill's tables. It should look at the self-made dispatch bill's tables and bill name, so terminated downstream bills are caught correctly.

Right now, in the branch that runs when `query` has rows, the code gets the index table, the detail table and the bill name from `BillTypeOfTable` using `BillType.ISV_OutStockBill`. The comment says the goal is to check whether the downstream inventory transfer bill is terminated. So the SQL built in the loop reads from whatever tables that type maps to, and any message uses that bill's name. In the related dispatch-bill check, the code is switching from `BillType.SelfMadeDispatchBill` to `BillType.SELFMADE_DISPATCHBILL_VCHTYPE`, so I want the same constant here to keep the two checks consistent.

The fix is just to pass `SELFMADE_DISPATCHBILL_VCHTYPE` to all three lookups, so the table names and the bill name always come from one type. The SQL assembled in the loop depends on columns in those tables. I probably need to confirm that the columns it uses exist in the dispatch bill tables. A test should post a business transfer draft whose downstream dispatch bill is terminated and expect it to be rejected, with the dispatch bill's name in the message.